The Restore UI controls still read their QuadaVio settings and Exchange plugin keys from the old "Quantum Tech, Inc." vendor path under HKLM. Now that installs register under "FennoVik, Inc.", these lookups miss, and ClientDB and Exchange detection fail. The local machine's hive should be read at the new vendor path.

Today, two methods in this file open HKLM with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). Each then opens "Software\Quantum Tech, Inc.\QuadaVio\Settings" and reads ClientDB. After the vendor rename, that subkey is probably absent on new installs. OpenSubKey then returns null and the GetValue call throws inside the try. Both methods need the "FennoVik, Inc." path. Since I am editing these lines anyway, I'll also replace the empty-name remote call with Registry.LocalMachine. It opens the same hive without going through the remote-registry API, and it says plainly that we only want the local machine.

The same pattern turns up in the sibling controls. There are the Settings and "Plugins\Exchange Server" lookups (64Bit, exch2010/2013/2016), and the QUADAVIO_VERSION constant. They all have to move together, or the settings will be read from mixed vendor paths. I won't keep a fallback to the old vendor path, since these lines give no sign one is wanted. A test should check that ClientDB is found under the FennoVik key, and that a missing key still ends up in the catch path.